The voyage-reporting enumeration knows only a handful of screen/entity identifiers, and its last entry is PosPortCallEvent with a GLAS-style key. Other voyage-reporting areas, such as port events, SPA events, bunkering log detail, sea passage noon reports, vessel comments and the various POS audit logs, cannot be identified through it. Callers need to be able to reference those areas by a stable name and key.

Today the enum ends at PosPortCallEvent = 9, keyed "GLAS00000461". Every value carries an EnumValueData attribute with a Name and a KeyValue, and the numbering is explicit. I am adding nine members, PortEvents through PosHeaderAuditLog, numbered 10 to 18. PosPortCallEvent gets a trailing comma. I keep the numbers explicit and append-only so existing values 0–9, which may be persisted or compared numerically, do not shift. Unlike the existing GLAS codes, these keys are the readable identifier strings themselves. That probably matches how the callers refer to these areas, though I should confirm how KeyValue is resolved before relying on it.

Some member names, like BUNKERING_LOG_DETAIL and SEA_PASSAGE_NOON_REPORT, keep an upper-case underscore form. I am keeping them as they are, because the key has to match the name the calling code uses. The same kind of extension is happening in the common and vessel enumerations, so the three should stay consistent. A test should check that each new member resolves to its KeyValue and Name through the attribute lookup. It should also check that lookup by key returns the right member, and that no two members share a numeric value or key.